The generated controllers build hyperlinks by appending model values such as DataSheetIdentifier, DocumentType and DataSheetModelKey straight into the query string. Whatever the value's text form contains lands in the URL as-is. If that text ever holds characters that mean something in a query string, such as a space, comma, '&', '=' or '#', the link breaks or the receiving action reads different values. Every query-string value these link builders emit should be URL-encoded so it reaches the target action exactly as it was. Values that need no escaping should produce the same links as today.

Each link builder in this controller does the same thing for every optional model member. It checks HasValue, appends '?' or '&' depending on separatorExists, then calls hyperLinkBuilder.AppendFormat with a "Name={0}" pattern and passes the nullable member itself. AppendFormat turns the value into text with its default formatting and writes that text verbatim. Nothing escapes it. The URL is therefore only correct as long as no value's text form contains a reserved character. I want the generated links to be correct by construction, not correct only because today's values happen to be harmless.

The fix I'm choosing is to turn each value into a string explicitly with Convert.ToString, then pass that through HttpUtility.UrlEncode before formatting. I'm keeping the AppendFormat pattern rather than switching to a query-string builder or a route-value helper. These methods are uniform, generated-style code, and the same change has to land in several sibling controllers that use the same pattern with different variable names (result, sb, parameters, link). Wrapping only the argument keeps each edit mechanical. It also leaves the separator handling and the HasValue guards untouched. I'm deliberately not touching the separator logic here, even though the ternary reads oddly.

Convert.ToString on the boxed nullable should give the same text that AppendFormat produced before. Both go through the value's IFormattable or ToString with the current culture, so values that need no escaping come out identical. For example, a Guid's hex digits and hyphens, an integer, or a single enum name are all unchanged by UrlEncode. The cases that change are the ones that were broken. One example is a flags enum, which probably renders as "A, B"; it now becomes an encoded comma and a '+' for the space, which ASP.NET model binding decodes back. The HasValue checks stay in front of every call, so Convert.ToString never sees null here. UrlEncode's behaviour on null therefore doesn't matter for these paths.

In this file the names will be unqualified, HttpUtility and Convert, while some sibling files will qualify them as System.Web.HttpUtility and System.Convert. I need to confirm that this file has a using for System.Web, or add one, so it compiles. The project also has to reference System.Web, which the sibling files will need as well. The same wrapping applies to every member emitted this way: DataSheetIdentifier, DocumentType and DataSheetModelKey in each builder method here. Elsewhere it covers AmendmentUniqueIdentifier, ModificationUniqueIdentifier and the other members in the sibling controllers.

I also need to check whether some other source produces these controllers. If a template or generator writes this code, it has to emit the encoded form too, or a regeneration will undo the change. Some members in these methods are not part of this change, DataSheetType in the sibling file for instance. I'll look at each to decide whether it goes through the same path and needs the same treatment for consistency.

A test should build a link from a model whose values include one with a reserved character in its text form, if such a value is possible, for example a combined flags enum. It should then assert that parsing the query string back yields the original text for each parameter. A second test should pin down that ordinary values, such as a plain Guid, an int key or a single enum member, produce byte-for-byte the same URL as before. That test also guards that parameter order and the '?' and '&' placement don't move.